Several write operations in the supplier voucher business-logic class leave the database connection open after they finish. These include updating tax, marking deliveries as invoiced or selected, deleting entries, cancelling a voucher post, posting entry details and deleting a voucher. Repeated saves and edits can then pile up open connections, and the connection pool can run out. Each of these operations should release its connection once its command has run, the same way other methods do.

Each of these methods builds a SqlParameter array, fills in values and calls DAL.ExecuteCommand with a stored procedure name: update_tax_in_sup_voucher, update_dely_in_invoiced, update_sup_dely_select, delete_ent_for_update, cance_sup_vocher_Post, post_ent_deteles and delete_sup_vocher. After that they return, and none of them closes anything. The DAL object has a close method, so the connection is probably opened for the command and then left open. Several of these run in loops or back to back during a voucher save, so that adds up.

The least invasive fix is to call DAL.close() right after each ExecuteCommand. That matches how DAL is probably used elsewhere in the project, though I should check other methods to confirm the convention. A try/finally or a using block would be sturdier, because close would be skipped if ExecuteCommand throws. But DAL is not shown as disposable, and wrapping every method would clash with the rest of the codebase. For now I keep the simple pattern and note the exception path as a leftover risk.

I need to confirm that close() is harmless when the connection is already closed. I also need to check that no caller depends on the connection staying open between these calls, for example an outer transaction spanning several of them. A test should run a save-and-edit cycle many times and check that the connection state is closed after each call and that the pool does not fill up.